The non-resilient step execution can't be created with what it needs. Its task log and planned step controller factory fields are never set, and it never passes its id, step, correlation and tracing details to its base. The non-resilient pipeline needs to build and run these steps.

Right now NonResilientStepControllerExecution declares a `taskLog` field and a readonly `plannedStepControllers` field, but nothing assigns them. The base execution also never gets its identity or trace context. Whatever creates this execution, probably `NonResilientStepExecutionFactory`, has no way to hand over the step execution id, the planned step, the task log, the controller factory, or the trace parent and span id.

I'll add a constructor that takes all of these, stores the two dependencies and chains to the base. I'll pull the correlation id from `plannedStep.LogContext.CorrelationId` instead of taking it as a separate argument. That keeps callers from passing one that doesn't match the step. The span id is an `ActivitySpanId`, so I need System.Diagnostics. `StepExecutionId` or `TraceParent` probably come from the ServiceBus TinyType namespace. The factory's call site still needs checking so the argument order matches. A test should build the execution and check that the correlation id equals the planned step's, and that the supplied trace parent and span id reach the base.